The projected classes in Windows.Security.Isolation are incomplete. IsolatedWindowsEnvironmentOptions and IsolatedWindowsEnvironmentOwnerRegistrationData are activatable runtime classes, but C# callers cannot create them with `new`: the only constructor is internal and wraps an existing native object. Several secondary-interface accessors (Options2, Options3, and probably CreateResult2 and File2) point at lazy lookup helpers that are never defined, so the members behind them cannot build or work. Callers need to be able to create these types directly and use every property on them. The fix should match the sibling Windows.Security projections being completed alongside this one.

Right now each class reaches its default interface through NativeObjectReference. The newer interfaces are reached through computed properties such as `_objRef_Windows_Security_Isolation_IIsolatedWindowsEnvironmentOptions2 => _objRefOptions2 ?? QueryOptions2ObjRef()`. That expression calls a method the class never defines. The same pattern is probably behind the CreateResult2 and File2 accessors on IsolatedWindowsEnvironmentCreateResult and IsolatedWindowsEnvironmentFile. I should check those declarations so the helper names I write match exactly. Separately, IsolatedWindowsEnvironmentOptions and IsolatedWindowsEnvironmentOwnerRegistrationData expose only `internal ...(WindowsRuntimeObjectReference)`. That constructor wraps an existing object and activates nothing, so from C# nobody can obtain a fresh options object to pass into environment creation.

For the missing helpers, I write one small private method per secondary interface. It calls `NativeObjectReference.As` with the matching IID from ABI.InterfaceIIDs and publishes the result into the backing field with `Interlocked.CompareExchange` against null. It then returns whatever the field holds. I mark each helper NoInlining so the `?? ` fast path in the accessor stays tiny, and the query cost only shows up on first use.

I considered querying the secondary interfaces eagerly in the constructor, but I reject it. Every instance would pay for queries it may never use. Worse, construction itself would fail on a system whose object does not implement IIsolatedWindowsEnvironmentOptions3. With the lazy approach, a missing interface only surfaces when someone touches a member that needs it. I also considered a lock, but that is heavier than this pattern needs. CompareExchange lets two racing threads both query, keeps the first result, and hands both threads the same stored reference. The losing thread's extra reference is simply dropped. I still need to check whether the runtime reclaims that dropped reference on its own, or whether it should be disposed explicitly. I should also confirm that `_objRefOptions2`, `_objRefOptions3`, `_objRefCreateResult2` and `_objRefFile2` are plain mutable fields, since passing them by ref rules out readonly.

For the constructors, I add a public parameterless one to each activatable class. It calls the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's static activation-factory reference, the default interface's IID, and Agile marshaling. This matches what CertificateQuery, EasClientSecurityPolicy and EasClientDeviceInformation are getting. I pass `typeof(IIsolatedWindowsEnvironmentOptions).GUID` and the owner-registration equivalent. CertificateRequestProperties instead passes the IID by `in` from ABI.InterfaceIIDs, so I should confirm both base overloads exist and resolve the same GUID. I also still need to check that the static fields `_objRef_Windows_Security_Isolation_IsolatedWindowsEnvironmentOptions` and `_objRef_Windows_Security_Isolation_IsolatedWindowsEnvironmentOwnerRegistrationData` exist. They must point at the runtime class factory and not at an interface.

The internal wrapping constructors stay as they are; marshaling still needs them to wrap objects that come back from native calls. Sealed types such as CreateResult and File only gain the helpers, not constructors, because they are results and not things callers create.

A test should construct both options classes with `new`. It should set a default-interface property and a property from Options2 or Options3, then read them back to prove activation and the lazy query both work. It should read the same secondary-interface property twice and check that the cached reference is reused. A concurrent variant should hammer the first access from several threads and confirm every caller ends up with the same stored reference. If an older OS lacks one of the newer interfaces, the test should expect the failure from the property access and not from construction.